In space combat, shots that meet an asteroid on the tactical field stop there and explode. A rock sitting between the fleet and its target can eat every shot, so an enemy with a gun locked on it may never fall. Shots should pass over asteroids and stop only at an enemy ship or debris. The comment about shots still flying when the encounter ends should also match what the code does.

Right now `updateBullets` checks each shot against the other side's ships, then loops over `asteroids`. Any non-piercing shot whose point lands inside a rock's `boundingBox()` sets `rock.collide`, calls `explodeOnField(p, 0f)` and is stopped. Only piercing guns (`gun.passesThrough`) get through. Asteroids are scenery on the field, and letting them soak up fire makes a fight depend on where the rocks drifted. So I'll drop the asteroid branch completely instead of widening the piercing exception. Shots will no longer raise `collide` on a rock or make an explosion there. Ship hits, the debris check and dropping shots that leave the field stay as they are, and I'll rewrite the doc comment to list only ships and debris.

Separately, the comment above `ShipManager.ClearBullets()` says shots aimed at the fleet "stay behind". The call clears them, so I'll reword it to say they leave with the encounter. A test should turn the gun on, click the enemy as the target, and check that the enemy dies and victory arrives with no asteroid holding back the fire.